The mailbox description type, LantavoMailboxInfo, sits in De.Lantavo.Common.Model. Code that uses it expects it in De.Lantavo.Common, so it does not resolve or compile there. The type should be reachable as De.Lantavo.Common.LantavoMailboxInfo with its behaviour unchanged. LantavoMailboxObject and LantavoMailboxException should stay in the Model namespace, so that no other callers break.

Today the file declares one namespace, De.Lantavo.Common.Model. In it are LantavoMailboxInfo, which derives from LantavoListEntry and has a helper that expands runs of '#' in a schema to a zero-padded counter, and then LantavoMailboxObject and LantavoMailboxException. The fault is only where LantavoMailboxInfo lives. I don't want to move it to its own file or rename anything, because I'd rather keep the diff in this one file. So I close the Model namespace right after the exception class and move the two small types up so they sit in it. Then I open a second block, namespace De.Lantavo.Common, and put LantavoMailboxInfo there with a using for De.Lantavo.Common.Model. That using is needed because LantavoListEntry probably lives in Model. The file-level usings that cover Regex, Tuple and Exception apply to both blocks, so those references stay valid.

There is more to check. Any file that imports only the Model namespace to reach LantavoMailboxInfo now needs De.Lantavo.Common, and I still have to search the project for those. If the type travels over WCF without an explicit data-contract namespace, its contract name changes with the CLR namespace, so I should check that client and server agree. A test should pin the full type name to De.Lantavo.Common.LantavoMailboxInfo and should check that LantavoMailboxObject and LantavoMailboxException stay in Model. It should also check that schema expansion still pads the counter to the length of each '#' run and reports whether anything was replaced.